The RPN evaluator's stack operations are cluttered with explicit double casts, Convert.ToDouble wrappers and one-use temporaries around values that go straight onto the value stack. Nearby code has the same kind of noise: unused locals in the profile lookups and unused using directives in the display-preview window. None of it changes behaviour, but it hides what each operation actually computes. I want this noise gone so the operators read plainly, with every operator's result, including the comparison, bitwise, shift, range and division results, staying exactly the same for every input.

Each stack operation in the evaluator pops operands from dblStack, computes a result, and pushes it back. Many of them wrap that result in a cast before pushing. The comparison operators (EqualStack, NotEqualStack, GTEqualStack, LTEqualStack, GreaterStack, LesserStack) and the range check push (double)Convert.ToInt32(some bool). The bitwise and shift operators push (double)(a & b), (double)(a >> b) and similar on long operands. Integer division pushes Convert.ToDouble(b / a). LoadRegister and DuplicateStack copy a value into a local and then push that local.

dblStack is probably a stack of doubles, so these casts only restate a conversion the compiler already makes. An int or a long converts to double implicitly. The explicit cast and the implicit conversion produce the same value, and for long results beyond 2^53 both round the same way. So I can push the expression directly. I'll still confirm that dblStack's element type is double and that Push has no overloads that a bare int or long could bind to differently.

The division is the one place to slow down. Convert.ToDouble(b / a) might look as if it does floating division, but b and a are both ints, so b / a is integer division that truncates toward zero, and only the truncated result is widened. Pushing b / a directly keeps that behaviour exactly. I'm deliberately not "fixing" it into real division, because that would change results for existing display strings. The a != 0 guard that pushes 0 stays as it is. The same restraint applies elsewhere. The comments about the exclusive bounds of rng, the shift-count masking to the low 6 bits, and the long-range limit on Convert.ToInt64 describe real behaviour that stays unchanged, so I'm only changing how each pushed value is written.

In LoadRegister, pushing registers[reg] directly still reads the register once, the same as before. In DuplicateStack, pushing dblStack.Peek() evaluates Peek before Push runs, so the top element is copied just as it was through the local. An empty stack still throws from Peek at the same point.

The same cleanup fits in two neighbouring files. In the settings profile lookups, the local Guid pg is assigned from dp.guid and never read, because the comparison already uses dp.guid directly, so it can go. In the preview window, several using directives (System.Globalization, System.IO, System.Net, Newtonsoft.Json and the project's JSON namespace) look unused. After removing them I need a build to confirm nothing in that file still depends on them. The two preview assignments can also take the result of EvalDisplayString directly, keeping their try/catch blocks around them.

Because the goal is no behaviour change, a test should pin down current outputs rather than new ones. It should check that comparisons still push 1 or 0, that "5 10 0 rng" still gives 1 and that the bounds stay exclusive, that integer division truncates (7 divided by 2 gives 3) and that dividing by zero pushes 0, that a negative value shifted right stays sign-extended, that bitwise not of 0 gives -1, and that duplicate and register load leave the expected values on the stack. If results like these already exist for real display strings, comparing them before and after is the clearest check.